With a non-round currency factor, the WIP "Bills Raised" entry can be left with converted gross amounts that differ slightly from the journal, because the repair check overlooks gaps under half a cent. WIP and journal converted amounts should agree after posting.

The code reads journal and WIP totals (JGross against WGross, JGross1 against WGross1, plus net and VAT) and works out the gaps as dblSumNet, dblSumVAT, dblSumDebit and dblSumCredit. It then rounds each gap to 2 places before deciding whether the Bills Raised WIP row needs correcting. A factor such as 1.23456 probably leaves a sub-cent gap, for example 120 × 1.23456 = 148.1472 against a journal figure of 148.15. Rounding to 2 places turns that gap into zero, so no correction runs and WIP keeps a value that does not match the journal.

I will not drop the rounding altogether. Doubles would then carry float noise into the comparison and set off needless updates. Rounding to 4 places still filters that noise but exposes real sub-cent differences. The converted-amount check in the other file rounds its gaps to 2 places the same way, so it gets the same change. Tests should post with factor 1.23456 and assert that WIP ConvGrossAmount equals the journal's 148.15 for a bill and 123.46 for a receipt.